Several daily-work screens have no automated checks, so a regression would go unnoticed until someone tries them by hand. The checks should pin down that a report/contact entry and a FAX contact sheet typed into a new row survive a save and show again on reopen. In template mode the work diary should list stored templates and show the selected one's name and rows. Ticking a graph check box on the vital screen should not count as an unsaved edit. The diary print dialog should carry its office-name list, and the per-resident meal screen should open.

The daily-work test class today opens the diary and asserts that its data object is a cデータ_日常業務_日誌_基本, and that the count label on another screen, care, reads "全 0 件". The report/contact screen, the FAX contact sheet, diary templates, the vital graph choices, the diary print dialog and the meal intake screen are all unchecked. The diary's setup is also being reworked: its mode buttons move to _MyClick and _MyClicking handlers, and up/down move handlers are being wired. That rework makes a test of template mode worth having now.

I drive each screen the way the existing tests do. I construct it and call クライアントForm_Myプログラム開始 inside TelmeVikClientScreenTests.Answered, which probably takes care of any prompts the screen raises. I reach controls by name through the C(Of T) helper. For the two record screens, cV4_New報告_連絡画面 and c日常業務_FAX連絡票, I add a row with btn行追加Click and find "行_1" in Panel追加行. I write the content into it and run InvokeScreen2Data followed by InvokeSaveData(True). Then I open a fresh instance and assert some row in Panel追加行 carries the same text. Reopening is what proves the save happened, not just that the row could be edited. The report row takes the text through 画面_内容.Text and the FAX row through 画面_内容.MyText. The FAX sheet probably filters by author, so I set LoginUserId to "admin", since the administrator sees every sheet.

For the template test I seed the database through the fixture. I insert one T_日常業務_業務日誌_基本 row named 朝の記録 with ひな型番号 1. I add one T_日常業務_業務日誌_詳細 row under the same number with 項目 送迎. btnひな型作成Click is not public, and the button now raises _MyClick rather than Click. So I invoke the handler by reflection rather than simulating a click, which keeps the test independent of how the button raises events. The assertions are that txtひな形名称 shows the name and that the first added row's ComboBox1 shows 送迎. Together these show that the list selection actually loads the entry.

The vital check is about the edit flag. The check boxes only choose which lines the graph draws, so ticking chk脈拍 must leave IsUpdate false. Event handlers may not fire on an unshown form, so I show the client form first. I then reset IsUpdate to false, so whatever start-up does to the flag does not mask the result.

The remaining two are smoke checks. The diary print dialog, Dlg印刷_日常業務_業務日誌, is built inside a Using block so it is disposed. The check is that exactly one MyComboBox自社事業所名称リスト1 exists among its descendants. That guards against the daily-work dialog base laying out its own controls and losing or duplicating the list. For cV4_日常業務_食事摂取_利用者 I only construct the screen and assert that MyComboButton1's parent is a GroupBox. The input combos must sit in the group boxes that the list refresh clears. If one ended up elsewhere, a refresh would leave stale input behind.

The row-based tests depend on the fixture database starting without conflicting rows. Whether each test gets a clean database still needs a look. If it does not, the Contains assertions still hold, but the template test could see more than one template. Overall the tests pin down round-trip persistence, template loading, the edit flag staying clean for graph choices, and the dialog and meal screen layouts.